The web view window can hang while it is opening: setting up the browser environment blocks the thread it runs on. Separately, the page can load before its script can reach the app's host object. The window should open without freezing, and the page should always find that object.

Right now the window builds the WebView2 environment with CoreWebView2Environment.CreateAsync(...).Result. This runs inside a method that already uses await for the later calls, so it blocks the dispatcher thread. If creating the environment needs that same thread to finish, this can deadlock, and the comment there already warns about it. The fix is to await CreateAsync. The method is already async, so nothing is needed beyond dropping .Result. The environment is still ready before the control is initialized, and that rule should stay.

The second issue is ordering. The host object and the AddScriptToExecuteOnDocumentCreatedAsync alias must be registered before any document loads. So I navigate only after that await, using Url from the DataContext when it is an IWebviewWindowDataContext. I skip navigation when the DataContext is another type or Url is null or empty. The navigation goes inside the existing try so a failure reaches the same catch. The source is probably no longer bound in XAML, and that still needs checking. A test should pin down that navigation happens only after the script is registered, and that a missing or empty Url does not navigate.